The UI tests of the diagnostics client misbehave under Mono. In a test AppDomain the settings provider finds no application settings, so the program's built-in defaults win (port 8765, for example) and the values in the test's app.config are ignored. The welcome page's start check (data files, Settings.xml) does not run again when a later test reopens the wizard. An exception in the message loop ends the loop and disposes the shown page. Tests should behave as the real program does.

The test helper already sets up configuration for the test AppDomain. It swaps a static value around a call to WebConfigurationManager.GetSection for "system.web/webServices". But the client's Properties.Settings.Default still gets its values from Mono's settings provider, which sees no applicationSettings here and falls back to the compiled defaults. I won't depend on that provider. I'll read the "applicationSettings/CYVETO.Diagnostics.Client.Properties.Settings" section myself as a ClientSettingsSection. For each SettingElement I'll assign the indexer with Convert.ChangeType of its ValueXml inner text, using the property's PropertyType. That works for primitive and string settings. A setting whose type Convert.ChangeType can't handle would throw, so that probably needs a look if such settings exist. Names in app.config that aren't declared properties would also fail on the Properties lookup.

The reset hook sets the CYVETO contact ID and name back to -1 and "", but it keeps the Startup.pageWelcome instance from before. A welcome page that was already shown probably skips its start check. Replacing it with a new PageWelcome makes each wizard run check the data files and Settings.xml again.

Main installs a ThreadException handler before Run, and the test path calls Startup.Run directly, so no handler is installed. Under Mono an unhandled error then leaves the loop and disposes the active page. I'll attach Startup's private static Application_ThreadException through reflection, once per AppDomain, guarded by a static flag, so handlers don't pile up across tests.

The settings-page test that ticks useCustomSettings also needs to check useDefaultSettings first, and only after adding the location. That way the change event actually fires. A test should confirm that the configured port, not 8765, is in effect, and that the wizard survives a loop exception.